In the settlement journal, the client list offers no way to choose "all clients". Showing every client depends on leaving the list empty, and once a client is picked there is no way back. The list should start with a "<visi>" entry that gives every client's receipts and payments.

Right now `ComboBox1_DropDown` runs on form load and on every drop-down, and it only calls `PilditKlientus(ComboBox1)`. "Every client" means no selection at all, and the list has no item for that. The cleanest fix is to put a "<visi>" item at position 0 after each refill, instead of changing the shared `PilditKlientus` that other forms probably use. Because the insert shifts every entry down by one, I read `SelectedIndex` after the refill and set it back to that value plus one. When nothing is selected (-1), this lands on 0, so "<visi>" becomes the default. If "<visi>" was chosen before, the refill probably can't match it, so it again comes back as 0.

I still need to check that the query behind `Command1` treats the "<visi>" text like the old empty choice and does not filter by it. I also update the class summary. A test should pin down three things: the item order starts with "<visi>"; a chosen client survives another drop-down; and, with "<visi>" selected, running the journal lists rows from several clients.